The ITreeEnumProc wrapper, like many sibling wrappers in this namespace, is full of redundant casts. Values already typed as the wrapper interface are cast to IImplementable before reading Implementation, and a literal false is cast to bool. This clutters the code and triggers redundant-cast warnings. I want these casts gone across all the wrappers, with conversion and equality behaving exactly as they do now.

Today __ConvertToUnmanaged casts `managed` to Autodesk.Max.IImplementable before reading Implementation. That result is then cast to IUnmanagedContainerITreeEnumProc to get the native pointer. Equals(IITreeEnumProc) does the same with `other` before comparing NativePointer values. Equals(object) ends with `(bool)false`. The bool cast is a plain no-op. The IImplementable casts only do nothing if IITreeEnumProc already exposes Implementation, probably by inheriting IImplementable. I need to confirm that in the interface definition before reading the member directly. I'm dropping the casts rather than adding a helper or changing how the container is found, because the goal is pure cleanup.

Behaviour should not move. Null still maps to a null pointer. A non-container Implementation still throws on the cast. Equality still depends only on native addresses. I'm keeping the `? true : false` tail on the equality return so the scope stays narrow. The same edit applies to the GWinSetup, GUPManager, HashTabMapper, GripChangedCallback, VertexBuffer and GWFace wrappers and the others. In some of them a `(void*)` cast on `unmanaged()` passed to Module1.biuj also goes. Tests should check three things: null conversion gives null, two wrappers over one pointer compare equal, and Equals(null) returns false.